In the PC's parts shop, the basket window does not update after parts are bought. When the player orders through the basket's Order button, or puts the parts for the current job on its budget and confirms, the bought items, the total price and the Order button stay in the basket as if nothing had been bought. The player then sees a stale basket and may think the order failed or try to order again. After either way of buying, the parts shop's basket should show its real state straight away.

In the scene builder, the parts shop's basket is wired with an Order button whose only click action is shop.ConfirmOrder. That button is made inactive as soon as it is built. The budget selection window gets a ConfirmBudget button that only calls window.ConfirmParts. Neither path asks the shop to redraw its basket, so the listing, TotalPriceTxt and basketBuyButton keep whatever they showed before the purchase. Probably the shop's own code expects the scene's Order button to trigger a refresh as well, and the builder never hooked that up.

The shop already exposes RefreshBasket, so I'll add it as a second listener on each button rather than change ConfirmOrder or ConfirmParts themselves. Listeners on a Unity Button run in the order they were added, so the refresh runs after the purchase and sees the emptied basket. For the Order button I'll keep the Button that Make.Button returns in a local, add the listener, and then take its gameObject for basketBuyButton as before. The budget window has no reference to the parts shop, so BudgetSelection gets a second parameter of type ShopForBasicParts. The call site passes the parts shop it already built just above. The attachment shop is a different type, so it gets nothing here. I'll leave a short comment saying that confirming the budget is a purchase from the parts shop and refreshes its basket the way Order does.

There are edge cases to keep in mind. If ConfirmParts or ConfirmOrder do nothing, for example because the basket is empty or the budget is not enough, RefreshBasket still runs. That should be harmless, since it only redraws from the current state, but I still need to check that it doesn't fail on an empty basket. I should also make sure nothing else in the scene already calls RefreshBasket on these clicks, or it would run twice. Probably that's fine even then.

A test should build the scene, add a part to the parts basket, invoke the Order button's onClick, and check the result. The basket rows should be gone, the total text should read its empty value, and basketBuyButton should be inactive. A second test should do the same through ConfirmBudget with parts on the job's budget, and check that the parts shop's basket is cleared the same way.